Players can currently drift half a sprite past the screen edge, so part of their sprite goes off screen. The whole sprite should stay visible. Separately, when the ability 3 speed boost ends, it wipes out any speed that ability 2 or a hit set in the meantime. That later speed should be kept.

In both Player1Con and Player2Con, LateUpdate clamps the position to bounds plus half the sprite size: the limits are -bounds - width and bounds + width, and likewise for height. That lets the sprite sit half off screen. I'll flip the margin so each edge is pulled inward by the half size instead, and reword the comments to match. The test that drives both players to an edge then has to expect 5 * 1920 / 1080f - 0.5f for player one's x and -4.5f for player two's y, in place of the old overshoot values.

The boost countdown has its own issue. Once coolDown3int drops below 300, the code sets moveSpeed to 5f without checking anything. So a speed set since the boost began, by ability 2 or by a hit, gets overwritten. I'll only reset when moveSpeed still equals 15f, the boost value. That is simpler than tracking who last changed the speed.

The ability test should pin this down. After the boost expires to 5f, it presses Keypad1 and steps two frames, then expects 2.5f to survive. I'm assuming Keypad1 sets 2.5f, so that mapping still needs a check.